The track-assigner and effect-copy code is hard to read and maintain. Several names say the wrong thing: the value that picks a track group is called as if it were a count, the random pick into the index list is called a counter, and there are names like Test_Event, retacy and continueBool. Some locals are set and never used. The CutMode and CopyMode enums each have a second set of names for the same values. The separator labels are spelled "seperator" in the panels. I want clearer names and less dead code, with no change in behaviour.

Run reads parsedValues[0] into amountGroups, but the variable is never used as an amount. It is compared with vegas.Project.TrackGroups.Count to detect the "all selected tracks" entry, and otherwise used as an index into TrackGroups. That misleads anyone who reads it, so it becomes selectedGroupIndex, and the nearby comment about it needing to be a valid index should use the same name. In the random-order branch, copyTracksCounter holds the position returned by random.Next(indexList.Count), which is then used to read indexList and to RemoveAt. It counts nothing, so pickedListIndex fits better. Other unclear names get the same treatment: Test_Event in CopyVideoEvents is the copied event, event_current_copy in the removal loop is just the event being checked, continueBool says whether the event is a removal target, and retacy and StartTimecode in GetTargetTimecodes should be timecodes and startTimecode.

Some locals are never read. Run builds an int[] settings from Global.ProjectSettings[0] and [1]. MakeIntoExtendedDisplay1 and MakeIntoExtendedDisplay2 each take Global.ProjectSettings into settings. CopyVideoEvents fetches Global.Vegas and settings and uses neither. The effect-copy method sets startTrack from current_event.Track and never reads it again. I plan to remove all of them. One thing still needs a look: whether the ProjectSettings getter does anything beyond returning the array. If it only reads, dropping these lines changes nothing. In Run, the indexing into [0] and [1] could have thrown on a short array, so I should confirm the array always has at least two entries. Otherwise removing the line would hide a failure that happens today.

The enums are the riskiest part. CutMode has MARKER, REGION and SELECTION as aliases of Marker, Region and Selection. CopyMode has AddToExistingChain, AddReplaceLastEffectInEachChain and ReplaceEffectChain as aliases of Add, Update and Replace. The switch in the effect-copy method uses the long aliases, so it has to move to Add, Update and Replace, and GetTargetTimecodes can drop the parentheses around its case labels. The underlying values stay 0, 1 and 2, so any code that casts a combo index to CopyMode by position still works. The concern is Run, which builds CutMode with Enum.Parse from Convert.ToString(parsedValues[3]). That parse is case-sensitive, so if any caller passes "MARKER" or another upper-case name, it parses today and would fail afterwards. I need to check what string the panel supplies. The compiler will catch any remaining direct references to the removed members.

Two small edits are purely cosmetic. Dividing (double)videoStream.Width by videoStream.Height still divides as double, so the second cast is redundant. The extra parentheses around timeCodes in the CopyVideoEvents call also go.

The same cleanup applies to the panel files. The seperator and seperatorVertical fields should become separator and separatorVertical at every place they are declared, set up and added to the layout. The constructor that fetches a font and Global.Vegas without using either should lose those two lines. These are private fields, so the rename stays inside each class.

No behaviour should change, so testing means confirming nothing moved. Checks worth running: choosing a specific track group and the "all selected tracks" entry in Run, each cut mode through the real parse path, random order cycling through every target before repeating, each of the three copy modes, and the panels still drawing their separators in the same places.